The BitVector32 type has accumulated duplicate ways to do the same thing. Set(int, bool) repeats the indexer, and Test(int) and IsSet(int) both just read it. The enum overloads of Test and IsSet are twins, NextClearBitIndex is another search entry point, and there is an & operator. I want this surface trimmed to one form per operation, in line with the parallel trimming of BitVector64, so callers stop choosing between equivalent methods.

Today BitVector32 offers several members that only forward to something else. Set(int index, bool value) assigns this[index]. Test(int) and IsSet(int) both return this[index]. The generic IsSet<TEnum> is the same as Test<TEnum>, since both read this[index.ToInt32(null)]. NextClearBitIndex calls the static NextBitIndex with false, next to NextSetBitIndex, which passes true. operator & mirrors the | operator. BitVector64 is being cut back the same way, so the two structs should stay roughly parallel. I keep one name per operation: the indexer for writes, plus the enum Set, IsSet(int) for integer reads, Test<TEnum> for enum reads, NextSetBitIndex for searching, and operator | for combining. Choosing to keep IsSet(int) and Test<TEnum> is a little odd, but it matches what I expect current callers to use.

Removing public members means every caller has to be updated. I still need to search the project for Set(int, bool), Test(int), IsSet<TEnum>, NextClearBitIndex and any use of & on BitVector32. These are probably the other changed files that are not shown here. Each call should move to the indexer or to the kept member, which keeps the same behaviour. A test should check that IsSet(int), Test<TEnum>, NextSetBitIndex and operator | still give the same results as before on a few bit patterns, including a search starting from -1.